The MusicPlayer playback tests are unreliable. When a test creates the form and the AxWindowsMediaPlayer on xunit's thread, WinForms takes over that thread's synchronization context, and xunit's own continuations can then stall. Separately, the media-ended test checks the last reported position, which can fall back once the track finishes. The tests should pass reliably while still proving that playback really advanced.

The PlayerTests constructor builds a Form and an AxWMPLib.AxWindowsMediaPlayer directly on the thread xunit runs it on. Creating the first WinForms control installs a WindowsFormsSynchronizationContext on that thread. Anything xunit posts there afterwards needs a message pump, and probably nothing runs one at that point, so those continuations never execute. The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before any control is created, with a comment explaining why. I prefer this over moving the whole fixture onto a separate STA thread with its own pump, because the tests already depend on the control and the WaitFor helper running where they run now, and this change is much smaller.

The media-ended test asserts _position >= 1 after the stop event arrives. _position holds only the most recent OnCurrentPositionChanged value, and it is probably reset or reported near zero once the media ends. So the check can fail even though playback advanced. I'll keep a separate _maxPosition, starting at -1 like _position, updated with Math.Max inside the same handler, and assert on that instead. The test still demands that playback moved to at least 1 before the MediaEnded stop, with PlayState back at Stopped and no errors, without caring what the last report was.